The engine needs a service program that hosts its IPC services so clients can connect to the antivirus, protected-process, app, applications, junk-shredder, startup-programs, VPN and URL-blocker services over named pipes. Every part of the engine has to agree on one shared set of pipe addresses. Separately, the log line written after making sure the service has stopped wrongly says "running", which misleads anyone reading the logs.

The new service program opens one host per IPC service. Each host's address is a shared duplex base URI followed by a per-service path. I want those strings defined once, as public constants in ServiceUtil, next to ServiceName. The host program and any client can then build the same address. I'm not scattering literals across the service and client code, because a one-character mismatch would only show up when a client fails to connect. The base is a net.pipe localhost URI, and each service name carries the same "jdi…" prefix. Existing client-side address strings elsewhere probably need a look, and should switch to these constants.

While in this file I'm also fixing the ensure-stopped routine. After its loop it logs "Ensured running service", even though its comment admits the service is meant to be stopped. The message should say "stopped". RestartService takes an Action, but ServiceUtil sits in the Engine.Win namespace, and something named Action there would shadow System.Action. The new ipc types may well add one, so I'll write System.Action explicitly. A test should check that the host's composed URIs resolve as expected and that the stop path logs "Ensured stopped service".